In the view model, the loop that loads product categories names each new ProductCategory `product`, and the loop that loads products names each new Product `x`. Both names mislead or say nothing. The locals should say what they hold, so that readers of these loading routines are not confused. Behavior must not change.

Two loops in the view model turn API results into display objects. The first casts the result to a List<RglCateModel>. For each item it builds a ProductCategory and stores it in a local called `product`. It adds that object to KeepProductCategoryList, and also to DisplayProductCategoryList when IS_ACTIVE is true. The second loop casts to a List<ProductListInfo>, builds a Product into a local called `x`, and adds it to Products. Nothing is broken. The names are just wrong or empty: `product` holds a category, and `x` says nothing.

I'll rename the first local to `category` and the second to `product`. Each variable is scoped to its own foreach body, so reusing `product` in the second loop does not clash with anything. I'll update every use inside each loop. The property initializers and the IS_ACTIVE check stay exactly as they are. I'm leaving the `as` cast alone, even though the nearby comment notes it depends on the API returning a List. Changing it would alter behavior, and this is purely a rename. No test change is needed, but the existing loading behavior should keep passing, including the split between the keep and display lists.